Deserializing objects from XML fails or gives wrong values in two cases. First, nullable enum properties, such as an optional status, cannot be read back at all, because the enum name in the XML is not converted to the enum type. Second, numbers and dates are parsed with the UI language culture, not the formatting culture they were written with. Users whose UI language differs from their regional format settings get parse errors or corrupted values. Both should round-trip correctly.

The deserializer parses leaf values with Convert.ChangeType in three places: array items, the underlying type of a nullable property, and plain properties. Each call passes CultureInfo.CurrentUICulture. The UI culture controls resource lookup and language. Formatting of numbers and dates follows CurrentCulture, which is probably what the writing side used when it turned values into text. When the two differ, a decimal separator or date order can disagree. I switch all three calls to CurrentCulture and reword the array comment. The comment should still warn that data written under one culture may not parse under another, because that limit stays in place. For the nullable branch, Convert.ChangeType cannot produce an enum from a string, since enums don't implement IConvertible conversion from string that way. So when converter.UnderlyingType is an enum I use Enum.Parse, case-sensitive, on the inner text. The result still goes through the NullableConverter's ConvertFrom as before.

The empty-element case is unchanged. An empty string is still passed along rather than becoming null, and for an enum Enum.Parse will throw on it. I leave that as the existing comment describes. Non-nullable enum properties and enum arrays still go through ChangeType. Those paths probably need a look separately, and I don't touch them here. Tests should cover three things. A nullable enum property round-trips by name. A double or DateTime round-trips when CurrentUICulture and CurrentCulture are set to cultures with different separators. An array of numbers parses under CurrentCulture.